When a guild search returns no guilds, the search result window still tries to build a batch of rows and reads past the end of the empty guild list. That probably throws or leaves the window half-built. An empty search should show the title with a count of zero and no rows.

The row-building loop in GuildSearchResultWin runs `num > 0 ? num : MaxContainerNum` times, where `num` is `_searchResult.guild_list.Length`. With a non-empty result that is one row per guild. With an empty result it falls back to MaxContainerNum, which is 50, and each pass indexes `guild_list` even though it has no entries. That fallback is the whole bug. The title line is fine as it is, because it already formats `num` into the localized string.

The fix is to bound the loop by `num` alone, so zero results builds zero rows. I could guard the body or clamp the index instead, but the fallback count has no meaning for an empty list, so removing it is simpler. MaxContainerNum is then unused in the loop. I'll keep the constant and reword its doc comment to say it no longer drives the empty case, and update the comment above the loop to match. Whatever else references the constant still needs a check before deleting it. A test should pin down that an empty `guild_list` yields no rows, no exception, and a title showing zero. It should also confirm that N results yield exactly N rows with three-digit names.